The key/fill composer cannot be set up from the output window. Nothing gives it the frame size, the key colour, the opacities of layers 2 and 3 and of the output frame, the frame rate and the output format. The three upper layer forms also have no link to hand it their current bitmaps. As a result, key/fill frames cannot be built from what the layers show. It should be possible to create the composer for a given output size and settings, bound to those three layers, so that each frame reflects the live layer content.

KeyFillClass already holds the pieces needed to compose a frame: m_r, m_FPS, _intFPS, _fmtType, _AlphaLevel, the per-layer Bmp_HelperClass buffers, m_bmi, and the setL1Bmp, setL2Bmp and setL3Bmp receivers. Nothing ties them to a concrete output size or to the layer forms. The callers with that information are the output window (VideoWindow) and the transparency dialog, which stores opacities as percentages. So I want one constructor that takes the three layer forms, the width and height, the key colour, the opacities, the fps values and the format type, and builds everything at once.

The constructor sets m_r to the full w by h rectangle. It stores the frame duration in 100 ns units as 10000000 \ fps. It creates the helpers with percent divided by 100. L1 is always fully opaque, because it is the background. The clock overlay buffer takes its opacity from My.Settings.TV_CronTrasparencyValue, since that value has no parameter of its own. m_bmi is filled as a 32 bpp header of the same size.

I then assign each form's setCallBack to the matching setLnBmp, using the SetKfBitmap delegate. That way the layers push bitmaps to the composer rather than the composer polling them. I also add a public testbmp Control field.

There are two edge cases. An fps of 0 throws on the integer division, so callers must pass a real rate. A non-positive w or h also gives a useless header. A test should check three things: m_FPS is 400000 for 25 fps, m_bmi carries w, h and 32 bits, and after construction a bitmap passed through a layer's setCallBack reaches the matching helper.